The tree layout code walks each node's outgoing edges through a Node member called aX3P. The name says nothing, so every child-iteration loop in the subtree placers and in the tree layout itself reads as puzzling, and anyone writing a custom placer has to guess what it is. I want that accessor to have a descriptive public name that says it returns the node's first outgoing edge. Behaviour and child order must stay exactly the same, and every caller across the layout code should use the new name.

Every placer method here, including DetermineChildConnectors, the child bounding-box pass and the loop that moves child placements and reroutes edges, iterates children the same way. It starts at localRoot.aX3P and follows edge.Next until null, reading edge.Target. So aX3P is clearly the head of the node's out-edge list, which OutDegree counts. The name hides that, and the same pattern recurs in the other tree placers and in TreeLayout's traversal helpers. That makes the intent hard to read and hard to rely on from outside.

I'll rename the member on Node to FirstOutEdge and update every call site in the same pass. Wrapping it in a second property would leave two names for one thing, and leaving callers on aX3P would defeat the point. The substitution is mechanical. Loop bounds, the index counters and the null-terminated Next walk stay as they are, so child order, and with it index alignment with arrays such as boundingBoxes sized by OutDegree, is unchanged. A leaf node still yields null and the loops simply don't run.

Some placers pick between lX39 and aX3P when flipRoutingDirection is set. lX39 is probably the last out-edge, walked in reverse. I'm renaming only the first-edge side here, so those ternaries keep lX39 for now, and it deserves its own rename later. Other code may also reference aX3P, so I need a project-wide search so nothing is left uncompiled. Existing layout tests should produce identical coordinates. A small check that FirstOutEdge followed by Next visits children in insertion order would pin down the contract.